The save context used when writing a PDF has three members whose names say nothing true about what they hold. The output stream that every object is written to is called as if it were a key. The per-save pass identifier, used to make sure each object is numbered, collected and written once per save, is called as if it were a set of permission flags. The flag marking an incremental save is named after a crypt filter. Anyone reading the writer code is misled. The members should be renamed to say what they are, with no change in output.

Every writer reaches the output stream through saveContext.EncryptedKey. In this file that happens in the signature dictionary's save, which records the xref offset, writes the object header, the key/value lines, the ByteRange and Contents positions, and the closing ">>" and "endobj". It also happens in the dictionary, stream and array writers. Whatever that member is, the code only reads Position from it, writes bytes to it, and hands it to TokenWriter and to PdfStream.WriteTo, so it is the output stream. PermissionFlags is compared against stored context IDs such as saveContextID, setObjectNumberContextID and processContextID, and then copied into them. That makes it an identity token for one save pass, not a flag set. AuthenticatedDefaultCryptFilter gates two things: skipping unchanged objects that kept their loaded number, and keeping loaded object numbers instead of assigning fresh ones. That is the behaviour of an incremental save.

Nothing is functionally broken. The cost is comprehension. Someone reading the signature code, where byte offsets have to be exact, sees positions taken from something called a key and reasonably wonders whether encryption is involved. So I'll rename the three members to OutputStream, SaveId and IsIncremental. In this file that affects the signature dictionary's save and the collection loop that calls DisconnectAspect. I'm keeping the names I can't fully explain, such as TestPlugin, CheckDeployment, ExitPane, OpenVector, SearchPackage and DisconnectAspect. Renaming those would make this a much broader change, and it's unclear to me what several of them mean. The goal here is just the three SaveContext members, with every reference updated in one pass.

I could add the new names as aliases and leave the old ones obsolete, but I don't see any value in that. These members are reached from code in this assembly, and the save methods that use them are internal overrides, except WriteNoCheck, which is public virtual. Probably nothing outside the assembly depends on them, although I still need to confirm that before deleting the old names. A straight rename also lets the compiler point out every use I've missed. That matters because the uses are spread across the COS dictionary, stream, array and container classes and more files beyond those.

The main edge case is making sure behaviour is truly unchanged. The once-per-pass checks must still compare the same value they compared before. The incremental skip must keep its exact condition: SearchPackage false, an incremental save, and OpenVector equal to ExitPane. The number assignment must still keep objectNumber when the save is incremental. In the signature code, byteRangePosition still has to be taken after the key and its trailing space. contentsStart and contentsEnd still have to enclose exactly the Contents value, because signing depends on those offsets. I'll also check reflection, serialization and any debugger display strings for the old names, since the compiler won't catch those.

For tests, the existing save tests should pass without any edits to their expectations. Beyond that, I want three things pinned down. A full save and an incremental save of the same document should produce byte-identical output before and after the rename. Saving a document with a signature field should record the same ByteRange and Contents offsets. And saving the same document twice with separate contexts should write each shared object exactly once per pass, which confirms the pass identifier still separates passes.